In the dictionary's store-category detail view, the main shop's icon ("StoreIcon_MainShop_1") is looked up as a sprite name in an atlas. The image should instead load and appear as a standalone texture, so it displays correctly and matches the loaded texture asset.

Right now the detail panel fills "Detail/Name" and "Detail/Description" from dictionaryStoreCatBaseData["StoreIcon_MainShop_1"], then sets the UISprite on "Detail/Image" by treating imageFileName as a sprite name. That only works if the name exists in the sprite's atlas. The entry's imageFileName probably points to a standalone texture asset, so a sprite lookup is the wrong mechanism. I'll load the asset with Asset.Load as a Texture2D and assign it to the mainTexture of a UITexture on "Detail/Image2". I'm not trying to make the sprite fit, because that would mean packing the image into an atlas.

I can't rename "Image" in place because that node holds a UISprite, not a UITexture. The prefab needs an "Image2" child with a UITexture. Someone also has to decide what happens to the old "Image" sprite, since this code stops writing to it. It may also be worth checking the other store-category rows for the same sprite-versus-texture problem. If the load returns null, the texture just ends up blank, so a test should confirm that the icon for "StoreIcon_MainShop_1" actually shows up in "Detail/Image2".